On both the EVRIVIK3106 and EVRIVIK3105 config controls, the address write button does nothing when clicked. The address can be read but not written. Clicking it should write the value typed in the address text box to the device's communication address register. Without this, a module's Modbus slave address cannot be changed from the tool.

Each device class already has a communication address read and a speed write. The speed write builds a big-endian BinaryBuffer and sends it through the ModbusRtuMaster with WriteMultipleHoldingRegisters. Btn_AddrWrite_Click on both controls has an empty body, so nothing reaches the device. The fix is to add a matching CommAddr_Write(ushort) to each device class. It writes one register at holding address 1, the register the read uses, and follows the existing speed write pattern rather than calling a single-register function. The handler parses Txb_Addr.Text with Convert.ToUInt16 and calls the new method. Empty or non-numeric text probably throws, the same as other handlers likely do, and that still needs a look.

The request goes to the current CommAddr, so later traffic may need the new address. In the EvrivikB tests, after the baudrate step, I set Txb_Addr to "9", click the button, and assert that Slave.Holding[1] equals 9. I do this for both device variants.